The person accessibility service can only return access rules for a filter. Nothing lets a caller ask whether a person's chart is shared across an enterprise. A chart is shared when the person is registered as a patient in more than one practice of that enterprise. Callers, probably the new document and storage work, need a simple yes/no answer from the service for an enterprise and a person.

Today the service contract has a single operation, Get, which builds AccessRules from FilterCriteria, using share type and permissions to set SharedOnly and MaxPrivacyLevel. It has no way to report whether a person's chart spans several practices. That rule is defined by the patient table: a person has one enterprise-wide chart when their patient rows for the enterprise cover more than one distinct practice_id. I'll add a second OperationContract to the interface, IsEnterpriseChart(enterpriseId, personId), and implement it with a COUNT(DISTINCT practice_id) scalar query filtered by enterprise_id and person_id. The method returns true only when the count is greater than 1. It is a read, so TransactionScopeRequired is false, matching the pattern used for reads elsewhere.

I open a DatabaseClient against Settings.MainDbDriver and MainDbConnectionString with InstanceMgr.ProcessInstance, the same way the page-reading code does. Both values are passed as SmartParam, never concatenated into the SQL. That means adding usings for System, GalraNo.Core, GalraNo.Data and GalraNo.iFX.Core. The scalar goes through Convert.ToInt32 so the provider's numeric type doesn't matter. Tests should cover a person with no patient rows and a person in one practice (both false), and a person in two practices (true). They should also check that the same practice registered twice still counts as one and returns false.